The platform verification helper cannot be specialised for PHS boards. A subclass can neither change what happens when a detection result is evaluated nor record its own detection result. The Verified event also does not use the EventHandler<EventArgs> signature that the new PHS helper and its subscribers expect. Board-specific verification has to plug into the shared helper without duplicating it.

Today the base PlatformVerificationHelper stores LastDetectionInfo in an auto-property with a private setter. The only way to set it is the non-virtual Evaluate, which stores the info and passes it to BasePlatformNG.OnVerified. The new PhsPlatformVerificationHelper derives from this class and opens the board through ClibAccessHelper. It probably needs to react when a result is evaluated, for example to raise DriverResetDetected when the state changes. It probably also needs to keep or compare the last result itself. With Evaluate sealed and the setter private, it can do neither. I could add a separate protected setter method, but a protected backing field, lastDetectionInfo, keeps LastDetectionInfo read-only to outside callers and still lets subclasses write it. Making Evaluate virtual lets an override add its handling and then call the base, so the OnVerified hand-off still happens.

I am changing Verified to EventHandler<EventArgs>. Handler delegates of type EventHandler will no longer bind without conversion, so I still need to check the subscribers. A test should pin down three things. An override of Evaluate runs and its base call still reaches OnVerified. LastDetectionInfo reflects whatever the subclass writes to the field. Before the first check, LastDetectionInfo is a fresh DetectionInfo.